The UI tests can't drive anything that opens a file dialog, such as exporting memories to a file and importing them back. They also have no clean way to wait for the chat panel to show text that arrives asynchronously. We need tests that pick a file in an open or save dialog without a person, and that wait for a condition within a bounded time. Mono's dialogs must also stay inside the test folder rather than the real desktop.

The test helper already answers message boxes with a `WhenShown` hook. It also sets up a per-test folder as the current directory and points `XDG_CONFIG_HOME` at a "user" subfolder there. File dialogs are different. Under Mono they show as a form whose type name is "DialogForm". That form holds the `FileDialog` in a private `owner` field, and the dialog keeps its filename combo and open/save button in private fields, `fileNameComboBox` and `openSaveButton`. So I'll reach them by reflection with non-public instance flags, set the combo text to the path, and click the button. These are Mono-specific internal names, so the helper is tied to that runtime. Mono's dialogs start at the desktop, which they probably read from `user-dirs.dirs` under the XDG config home. Writing that file with `XDG_DESKTOP_DIR` set to the test folder keeps the dialogs off the real desktop. The "user" folder has to be created first.

For waiting, a loop that calls `Application.DoEvents` and sleeps 20 ms, for up to 150 rounds, gives about three seconds. It stops early once the condition holds. Passing a condition that is always false makes a fixed pause, which is useful for asserting that something does not appear. Tests should cover a memory being exported and imported through the dialog, and chat text showing up in the HTML panel.